The secret key type sits in the ElleRix object model, but it is 1Password-specific. It should live with the 1Password code so the login screen and other 1Password pieces can parse and validate secret keys without reaching into the ElleRix object model.

The login form in TalroNix.OnePassword.UI uses ObjectModel.SecretKey.TryParse in two places. One is the SecretKeyError validation rule, which shows "Must enter correct secret key" when parsing returns null. The other is the submit path, which returns false when parsing yields no key. Once the type moves into the TalroNix.OnePassword namespace, those ObjectModel-qualified references no longer resolve. I can't write a bare SecretKey, because the form has its own SecretKey text control, and SecretKey.Text refers to it. A bare name would bind to the control, not the type. Since the form's namespace nests under TalroNix.OnePassword, the short qualifier OnePassword.SecretKey is enough to reach the type and avoid the clash. That is simpler than a using alias or a full global:: path.

The behaviour should not change. Parsing still returns null for bad input, so both the validation message and the early return work as before. Files in TalroNix.ElleRix.ObjectModel that still use the type need a using for TalroNix.OnePassword, and I should check for any other ObjectModel-qualified uses. A test should confirm that a valid key passes the rule and that malformed text still produces the error.